When a skin drag ends in the skin selection scene, the code that snaps to the skin closest to the screen centre uses a local variable named `nearly`. The name reads as a mistranslation and hides what the loop does. It should read clearly as the nearest item, and snapping behaviour must not change.

When dragging ends, the handler clears `m_IsDragging`. It starts from `listSkins[0]` and walks every `ItemSkinController`, keeping the one whose `transform.position.x` is closest to `m_ScreenCenter` by absolute distance. It then passes that item to `OnSkinChoose`. The logic is fine, but the variable `nearly` makes a reader stop and work out what it means. Renaming it to `nearest` states the intent directly, so this is purely a readability fix.

I'm keeping the scope to the rename and not touching the comparison. The `<=` means that on a tie the later item in the list wins, and I want that to stay exactly as it is. The local is confined to this method, so nothing else needs updating. An empty `listSkins` would still throw on the index, same as now. Any test would only need to confirm that the same skin is chosen for a given set of positions.